The Android application class is split across several source files, and its nested types (the announcement dialogs and their Parameters, the initializers, ApplicationUpdateException, MasterCache) are declared in more than one of them. Each file wants to contribute its own members and doc comments, but today these repeated declarations clash and the project does not build. Each nested type should be a single type assembled from all its pieces, with no change in behaviour.

PlatformGarvivikApplication is already a partial class, so each file adds to the same outer type. The nested classes are different: this file has empty stubs for Reinitializer, ApplicationPreparation, PlatformInitializer, PlatformUserInitializer, PlatformCalendarInitializer and the two dialog Parameters classes. Other files hold the real bodies of some of the same names: the lock-and-task logic, the overrides, the MessagePack-keyed hrefs. Because the nested declarations are plain, not partial, the compiler sees several definitions of one name inside one type and rejects them. I want every nested type that appears in more than one file to be declared partial in all of them, so the parts merge. Moving everything into one file would also work, but it would undo the per-feature file split the outer class already uses.

Every part has to agree. Accessibility must match (public or private), and sealed on PlatformUserInitializer and PlatformCalendarInitializer is fine to repeat. The base types must name the same type: Exception and System.Exception, UserInitializer and GarvivikApplication.UserInitializer, and the same generic OkOnlyDialog/OkCancelDialog arguments. [MessagePackObject] on one Parameters part applies to the merged type. The Key(0)/Key(1) numbering must stay as it is.

Merging also means members cannot repeat across parts. ApplicationUpdateException's message-only constructor appears in more than one file, so I need to check for duplicates and keep only one copy. Nested types that live in one place, such as Result, can stay as they are. The test is a clean build, plus checking that serialized dialog Parameters still round-trip with the same keys.